When a map action's area reaches the right or top edge of the map, the list of cell positions it builds can include coordinates one past the last valid column or row. Positions should stay inside the map so later per-cell work gets no out-of-range cells.

The code clamps minX and minY to 0 and clamps maxX and maxY to mapW and mapH, taken from gameMapHeight and its width counterpart. The loops that fill the positions list treat the max as inclusive. So when a selection extends past the edge, the range runs to mapW or mapH itself, one past the last index. The existing comment even notes that the range can run one past the last index. Any code that indexes the map with those positions will probably go out of range or hit a wrong cell.

I could change the loops to exclusive bounds instead. But the comment and the loops below treat the bounds as inclusive, so the smaller fix is to clamp to mapW - 1 and mapH - 1 and update the comment to match.

A test should select an area larger than the map and check that the largest x and y returned equal width-1 and height-1. A second test should use an area that lies fully inside the map and confirm it is unchanged.